The ACTIVITY_TYPE enumeration in PellaLor.Enterprise.Diagnostics carries a long tail of duplicate names. The Exchange connector, SQLite data provider, service, filters and the older administration logging page each gave existing activity values their own names: NONE, COM, EXCHANGE, BLOCK_MESSAGES, DISABLE_ALL, EMAIL_SENT and many more. Each is only an alias for an ad-prefixed value, so the same activity is spelled several ways and readers can't tell they are equal. Each activity should have one name in the enum, and every caller should use it.

Right now, after the flag members that end with AT_BACKUPSERVER, the enum declares thirty members. Each one is set directly to an existing ad-prefixed value. All of the general ones, including NONE, COM, EXCHANGE, SERVER, Integration, Removal, Statistics, SYSTEMERROR and MANAGEMENT, map to adUnspecified. The mail ones map to adMessageProcessed. The rescan pair maps to adRescanStart and adRescanStop. The block and unblock names map to adMessageUserBlocked and adMessageUserUnBlocked. The administration page's set maps onto adDisabled, adMessageBlocked, adMessageIgnored, adMessageProcessed, adShutdown, adStartup, adAutoDelete and adNotificationEmail. Because they are pure aliases, nothing is stored or compared differently whichever name a caller picks. The cost is readability, and a misleading suggestion that COM or EXCHANGE are distinct categories.

I could mark the aliases obsolete and leave them in place, but that keeps the confusion alive. I could also promote a few of them into real distinct values, but that would change the logged activity types. I'll delete them outright and point every caller at the canonical name, which keeps every value bit-for-bit identical. That means each call site has to change. The logging page's defaults and its checkbox mask tests need to move to adUnspecified, adDisabled, adMessageBlocked and the rest. The mail server's LogActivityEvent calls that use COM, EXCHANGE and NONE go to adUnspecified. The trusted sender filter's BLOCK_MESSAGES and UNBLOCK_MESSAGES go to the user blocked and unblocked values. The community filter, antivirus filter, service and data provider probably need the same treatment and still need a look.

Since values don't change, the compiler is the main check: any missed reference fails to build. A test should assert that the page's checkbox states, for a given stored activityType mask, match what they were before. It should also assert that logged events carry the same numeric type as before.